The source-info scanning pass and the converters around it refer to shared helpers and keyword constants by meaningless names such as `Keywords._g379`, `Keywords._g474`, `CommentHelper._g143`, `CodeText._g1314` and `CommentHelper.Copyright_LorriVik_g151`. Nobody can tell what a check tests without jumping to each definition, and this makes the class-header, interface and import logic hard to review or fix. Every such member should have a name that says what it is or does. The conversion output must stay exactly as it is today.

The scanning pass walks the source lines several times, once per `ScanPass` value. It decides what each line declares and records classes, interfaces, methods, fields and imports in `MemberRegistry` and `JavaClassTracker`. The logic is readable, but almost every keyword test goes through a constant with an opaque name. Examples are `Keywords._g379`, `_g469`, `_g474`, `_g484` and `_g495`. The comment-prefix check uses `CommentHelper._g143`. The brace search for class members uses `CodeText._g1314`, and the comment-out call is `CommentHelper.Copyright_LorriVik_g151`. In a line like `IndexOfWord(s, Keywords._g474, ...)` inside the extends loop, the reader has to take it on trust that the constant is the extends keyword.

The cure is to give each member a descriptive name at its definition and update every call site. In this file that means `Keywords.Static`, `Keywords.Default`, `Keywords.Extends`, `Keywords.Implements` and `Keywords.Private`. It also means `CommentHelper.SourceCommentPrefix`, `CommentHelper.CommentOut` and `CodeText.LastIndexOfOutsideLiterals`. One alternative would be to keep the old names and add explanatory comments at each use. The file already does that, and it does not help: a comment can drift from the constant. Another would be to inline the literal strings. That would duplicate the keyword text across many files and lose the single point of definition. Renaming the members keeps one definition and makes each call site say what it means.

This has to be a pure rename. No condition, offset or argument changes. The `.Length` arithmetic after `extendsClassPos` and `implementsClassPos` must still use the same constant it used before, now under its new name. The same goes for the `Brackets.IsInsideBrackets` angle-bracket guards and the `ReplaceFirstCode(..., Keywords.Default + " ", ...)` call.

While renaming, I notice that several comments speak of a "parameter-list token". That wording sits next to uses of what will now be `Keywords.Static`, as in `standardMethodHeader`, `thereAreParams` and the nested-class and enum checks. The `parentClassIsInterface` flag is computed from a match on what becomes `Keywords.Private`. With readable names, these comments and local names no longer obviously agree with the constants they test. I won't change any of that logic here, because this work must not alter behavior. Those spots probably deserve a separate look once the names make the question visible.

The same members are used elsewhere, so other files change in step. `TypeHeaderConverter.ConvertClassHeader` uses the static, final, implements and extends constants. `DeclarationConverter`'s modifier check needs names such as `Keywords.Public`, `Keywords.Protected` and `Keywords.Final`, and one of its uses of `PythonKeywords` becomes `PythonKeywords.New`. The conversion-context class with opaque members becomes `ConversionContext`, with properties such as `IsInMethodBody`, `BlockStack`, `SwitchStack`, `Imports` and `TypeVariables` and methods `SetInMethodBody` and `ConvertLine`. Every call site across the project has to follow. The compiler will catch any I miss, because the old names simply stop existing. I still need to check for any reflection or string-based lookup of member names, which the compiler would not catch.

For verification, the project must build with no remaining references to the old names. More importantly, existing conversions must produce byte-identical output before and after, since nothing semantic is meant to move. A useful regression test runs a set of sample sources through all scan passes and the converters. It should cover classes with generic bounds like `<T extends X>`, implements lists, interfaces extending other interfaces, enums with constructor arguments, static and wildcard imports, and comment-only lines. It should compare the registered classes and members and the emitted text against a saved baseline. That pins down that the rename changed names only.